The two entity-view factory methods in LeaderboardRanksView name their locals `gameObject` and `component`. `gameObject` shadows the inherited MonoBehaviour property of the same name, and both names say nothing about what the values are. Please give them descriptive names so the methods read clearly and nobody confuses the new rank object with the view's own GameObject. Behaviour must not change.

InstantiateEntityView and InstantiateFakeEntityView do the same thing. Each instantiates rankPrefab under m_ranksContainer, gets a LeaderboardEntityView from it, and returns null if that component is missing. Otherwise it calls Setup, with scoreEntry in the first method and with no arguments in the fake one, and returns the view. The local `gameObject` hides MonoBehaviour.gameObject inside these methods. That is legal, but easy to misread as the view's own object, and a later edit that means the spawned rank could silently hit the wrong one. `component` is just as vague. I will use `rankObject` and `entityView` in both methods so they stay parallel.

I considered merging the two into one helper with an optional entry, since they differ only in the Setup call. I am keeping this to a rename so nothing can change: the null-return path and the argumentless Setup overload stay exactly as they are. The names are method-local, so callers such as CreateUnrankedSelfEntityView need no changes. Because nothing about the behaviour changes, a new test adds little. Existing leaderboard tests, or a quick check that ranks still spawn and set up, should pass unchanged.